The schema export methods in the DatabaseHelper2008 namespace sometimes produce XML that is not well-formed. When a database has no tables, procedures or foreign keys to report, the table, procedure and foreign-key schema outputs still emit a closing element with no matching opening one. The stored-procedure and function listing can also end up with half-written entries when reading one routine fails partway through. Tools that load these documents then reject them. The output should always be valid XML and should leave out routines that could not be read completely.

The builders for table columns, procedure parameters and foreign keys all concatenate strings. They open a TABLE or PROCEDURE element only when the current row's name differs from the one being tracked (strTableName or strWorkingSPName), and they close the previous element at that same point. At the end they append a closing tag and the closing DATABASE tag without any condition. If the result set is empty, the tracked name stays "", no element was ever opened, and the trailing close tag leaves the document malformed. The fix is to append that closing TABLE or PROCEDURE tag only when the tracked name is non-empty, and then always append the closing DATABASE tag. I prefer this over keeping a separate "opened" boolean because the name variable already holds that state. I still need to confirm that each method initializes its name to "" and never sets it back to "" between rows.

The routine loop that builds strStoredProc and strFunctions has a bare catch. An exception partway through a row, for example while reading parameters for a procedure or function, leaves an opening stored-procedure tag or partial content in whichever string was being built. I plan to take a snapshot of both strings at the start of each iteration and restore them in the catch. That drops the failed routine cleanly and leaves the earlier entries alone. The other choice is to write each routine into a temporary buffer, but that would restructure the whole loop body. bIsFunction lives outside the loop and does not need restoring.

Tests should cover an empty database, where the output is only the opening and closing DATABASE tags for all three schema methods. They should also cover a routine whose processing throws, and check that the result still parses as XML and contains only the routines that were read completely.